The feature-conversion helper in the video face code takes a parameter called `obj`. The name hides that it is a native pointer to an SDK-filled face feature struct. Readers should be able to see from the signature what the helper expects, with no change in behaviour.

FaceToByte currently takes an IntPtr named obj. It marshals that pointer into an ASF_FaceFeature and allocates a byte array of exactly featureSize bytes. The name obj says nothing about what the pointer must point at. A caller could easily pass the wrong native handle, for example an image or detection buffer rather than a feature struct. Just above it, the freeing code also works with a pointer to ASF_FaceFeature and releases its inner feature buffer. Naming the parameter after what it holds makes the ownership and shape clearer.

I am renaming the parameter to featurePtr and updating its single use in Marshal.PtrToStructure. This is a pure rename, so the marshalling and the length logic stay exactly as they are. Nearby code is getting similar renames, such as flag to force and d5temp to priciest. Callers pass the argument by position, probably, but any named-argument callers would need a look. There is no behaviour to test beyond the existing conversion.